Resting the mouse on the curve of a waveform snapshot chart should show a tip with the point's date and time and its offset in milliseconds from the snapshot's start. For a snapshot whose time axis holds no times (for instance the U1 channel of the SampleData3.pwv sample), the tip does not show the right time and offset. Users read these tips to locate events inside a snapshot, so the times must start at the snapshot's start and advance by the sample spacing.

The time measurement built from a record's time axis sets its start time from the first entry of the initial array whenever that array is non-empty, whatever the axis's representation. For a snapshot whose axis holds no times, that entry is probably not a time, so the start is wrong. When the times are derived, the switch on the native representation handles EquallySpacedArray but has no case for Undefined, which is probably the representation such an axis has. So the snapshot's points get no sensible absolute times, and the chart tip built from them is wrong.

I will take the start from the array only when the representation is ActualValues. Otherwise it stays at the record's start. I will also let Undefined fall into the EquallySpacedArray branch, so the fractions are filled first and the times are derived from them. I prefer this to special-casing the chart tip because the table and other views read the same times. The instrument test gets a check that ActualDateTime[0] equals the record's ActualStartTime. Axes that do hold actual values keep using their own first entry.

The new test opens SampleData3.pwv, checks U1, and takes the ChartWaveformView's chart. Driving a real mouse hover is awkward in a test, so I raise the chart's private GetTip handler through reflection with a SeriesPoint hit at point 100. The expected offset is the point times SnapshotLengthMs divided by NumberOfSamples. The tip must contain the long date-time with milliseconds of ActualStartTime plus that offset, and the offset followed by the millisecond unit.